The handlers that remove an allocation from a downlink user and from an uplink user's PUCCH read awkwardly. In both, the collection of allocations is held in a variable named `alloc`, and the single allocation looked up by name is called `obj`. So a reader sees `alloc.Remove(obj)` and has to stop and work out which is the collection and which is the item. Renaming these locals so the plural names the collection and the singular names the allocation would make both handlers easier to follow. Behaviour, error messages and the removal rules must stay exactly as they are.

Today both remove handlers get the user, with `users[userIndex - 1]` for the downlink `DownlinkUser` and for the uplink `UplinkUser`. They take its `AllocationCollection`, from `user.Allocations` for downlink and `user.Pucch.Allocations` for uplink, and store it in a local called `alloc`. They then default `index` to `alloc.Count - 1` and branch three ways. A quoted argument looks the allocation up by name through the string indexer into `obj`, reports `ErrorCodes.ObjectNotFound` if it is null, and otherwise calls `alloc.Remove(obj)`. A non-empty unquoted argument goes through `Int32.TryParse` into `index` and then `RemoveAt`. No argument calls `RemoveAt` on the last index. The code is correct. The problem is only that the singular name sits on the collection and a generic `obj` sits on the element.

I'll rename the collection local to `allocs` and the looked-up element to `alloc`, in both handlers. I considered keeping `alloc` for the collection and naming the element something like `found`. I rejected that because the singular name would still point at the collection, which is exactly what misleads. Pairing `allocs` with `alloc` also matches the types, with the collection as `AllocationCollection` and the element as `Allocation`. The element is declared inside the quoted branch, so reusing `alloc` there doesn't clash with anything once the outer local becomes `allocs`. This fits the other tidying going on nearby, such as collapsing temporary locals into single expressions and giving the PDCCH array a descriptive name.

Every reference has to move together. That means the `Count - 1` default, the name indexer, the null check, `Remove`, and the `RemoveAt` calls in the parsed-index branch and the no-argument branch, in both methods. I'll leave the odd indentation in the uplink method and the existing comments alone. The comments describe behaviour in words and don't name the variables. I won't touch the edge cases either. An empty collection still makes the default index -1, so `RemoveAt` throws and the catch reports it. A parsed index is still used as written, zero-based, with no range check beyond what `RemoveAt` does.

Since this is purely a rename, a test should pin down that behaviour is identical. Removing by quoted name takes out the named allocation, and an unknown name produces the ObjectNotFound error with the same message. A numeric argument removes that zero-based index, an empty argument removes the last allocation, and an empty collection still lands in the exception path. These checks should run for both the downlink and the PUCCH variants.